When a level starts, the substance bar on the HUD does not start out empty. The player gets a wrong picture of how much substance has been collected. The bar should start at zero and then show the real fraction as packs are picked up, for example a tenth after the first pack.

In the static Level builder, the overlay's substanceProgressBar is made the same way as the life and combo bars: an added UIProgressBar is passed through Prefabs.Bar. Nothing then sets its value, so it starts at whatever Prefabs.Bar or the UIProgressBar default leaves. That is probably full, which suits the life bar but is wrong for a bar that fills as packs come in. I could change Prefabs.Bar itself, but the life and combo bars share it and probably want to keep their starting value. So I will set substanceProgressBar.value to 0 right after creating it, which only affects the substance bar.

Saved substance should still count. When ExtraSubstance is preset to 9, the bar should read 0.9 after the intro. That only works if the game's own update runs after this setup and overwrites the zero, which I need to confirm. Tests should check that the bar reads 0.1 after one pack and 0.9 with nine saved packs. They should also check that the tenth pack resets the collected count, grants a continue, and turns the bar yellow.